Several loops in Module1's native state-machine and config helpers use a loop variable named just `num`. That name says nothing about what the variable counts. In InitStateMachine and DestroyStateMachine it picks one of the 256 per-state slots. In the step scan, in ReadConfigLine and in the digit parser it is a position inside a vector or a string. With raw byte offsets all around, a reader has to work out the meaning each time. The names should say what each variable is, so the offset arithmetic is easier to check. Behaviour must stay exactly the same.

Today Module1 reaches into native structs through raw offsets. InitStateMachine and DestroyStateMachine loop 256 times over entries at `_this + 36 + n * 56`. InitStateMachine clears the int at the start of each entry, and both then set up or tear down the step list at +4 and the tag at +28. The step scan walks a StepVector with GetStepCount and GetStepAt. ReadConfigLine tries each offset in `_line` with MatchesConfigPrefix and cuts `end` at the first match. The digit parser reads characters one by one through `agh`. In every one of these the loop counter is called `num`. The name does not say whether it is a slot, an element or a character offset, and with offsets like `36 + num * 56 + 28` that matters to anyone checking the layout.

The need is readability only. I want the name to carry the role. The two 256-entry loops walk fixed slots of the machine, so `index` fits them. The step loop and the two string loops move through a sequence by unsigned offset, so `position` fits those. I am not bringing in named constants for 36, 56, 4 or 28, and I am not switching to typed field access. That would touch the struct declarations and change far more than this cleanup calls for. Renaming keeps the arithmetic character-for-character the same apart from the identifier.

The collisions need checking. In the digit parser an `int index` is already declared just before the loop. Calling that loop's counter `index` would shadow it, and C# would not compile that. That is another reason to use `position` there. The step-scan function already has a `_index` parameter, and its loop body declares `target`, so `position` clashes with neither. In ReadConfigLine the assignment `end = num` becomes `end = position`, and the `break` right after it stays put. The loop bound `position + agi(...) <= end` keeps its `<=` and stays unsigned. The types stay `int` for the slot loops and `uint` for the others.

Nothing else has to change with this. Other files are getting the same kind of small tidy-up. Locals are being declared where they are first set, and comments are being brought in line with the code. None of that depends on these names. Any other `num` loops elsewhere in Module1 are probably worth a look for consistency, but I am not touching them here.

No new behaviour appears, so a test only has to confirm that nothing moved. It should build a state machine and check that all 256 entries start with a zero first int and an empty step list. It should destroy the machine without a fault. It should parse a config line with and without the prefix and check where the line is cut. It should parse digit strings, including one with a non-digit, which must still return -1. Any results from before the rename should match exactly.